On this contract class, C# callers cannot just read or set CurrentYearReview or ReviewstartDate. The only accessor for each takes the value plus a trailing getter/setter boolean, so every caller must pass both arguments and know what the flag means. We want the usual X++ style: call it with no argument to read and with a value to set. The rest of this change does the same for other classes.

Right now each of these parameters has a single public virtual method that takes the value and a bool _getterCall. That method is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod and carries the DataMember attribute. The bool has DefaultParameterValue(true), but C# callers probably still have to pass it every time. So reading means passing a dummy value and true, and writing means passing the value and false. That is easy to get backwards, and it fails silently when you do. I will add two DebuggerHidden public overloads per property. One takes no arguments and forwards default(string) or default(Date) with true. The other takes the value and forwards it with false. This is the same shape used for parmToDate, parmFromDate and parmTransactionDate elsewhere.

I am not changing the virtual method's signature or making its flag optional. Overrides and extension chains probably depend on that exact signature, and adding overloads leaves them alone. The new overloads carry no DataMember attribute, so the data contract probably keeps seeing just the one member per name. A test should check three things. The no-argument call returns the stored value unchanged. The one-argument call stores the new value and returns it. A default date passed to the setter is stored and not treated as a read.